The test helpers each find the open "字典选择" picker and its grid with the same long lookup, copied across several test files. If the way the picker is found changes, every copy has to be edited by hand. Tests should get the picker's list through one shared lookup instead.

Right now `Listed` in this test class finds the visible form titled "字典选择" in `Application.OpenForms`, then takes its single `DataGridView` and reads a column from each row's bound `DataRowView`. The same two-step lookup is copied into `ManagerHost.Pick`, `TypeAndPick` and `Located`, into an inline block in a tree label-edit test, and into a helper in another test file. Because some copies are written a little differently, they could drift apart, and changing the title or the control layout would mean editing all of them.

I am giving `ManagerHost` a single public `PickerList()` that keeps the exact same semantics: `Single` on a visible form with that title, then `Single` on its grids. It returns the grid, not the form, because every caller only needs the list. `Listed` keeps its row projection and just calls this helper. The `Single` checks stay as they are, so a missing picker or a duplicate picker still fails loudly. The existing tests act as the check that behaviour has not changed.